The server-side ID type in the web service proxy is now called ServerViqID, but the UI logic still refers to it as ServerCyvitixID. This affects the rule-editing code, the session and camera login code, and the copy-users dialog, so the UI layer no longer matches the proxy it builds against. Every place that stores, passes or constructs these IDs should use the new type name. Behaviour must stay exactly the same.

In this rule-editing class, _originalRuleIDs keeps a list of ServerCyvitixID values captured when editing starts. SaveRules takes two dictionaries keyed by that type, one for the original alarm input usages and one for the original alarm inputs. It removes the IDs still in the edit list, then loops over the leftovers and deletes them on the server. Elsewhere in the class, when an existing rule has been deleted, rule.ID is reset to a freshly constructed empty ID so that the validity check picks AddRule. All of these refer to ServerCyvitixID, which the proxy now calls ServerViqID.

The fix is a straight type rename at each use: the field declaration and its initializer, both SaveRules dictionary parameters, the foreach variable, and the empty-ID construction. I am not adding an alias or a shim type. An alias would keep the old name alive across the UI code, and the other UI logic files (the session manager, the login and camera calls, the copy-users dialog) move to ServerViqID at the same time. The error type CyvitixError keeps its name, and so does the namespace.

Callers of SaveRules have to pass dictionaries keyed by ServerViqID, so I need to check those call sites in the files not covered here. The main risk is behavioural. The empty-ID reset depends on a default-constructed ServerViqID failing the validity check, and _dm.FindRule has to accept the new type; both still need a look. A test should confirm two things: deleted rules are still removed on save, and a replaced rule goes through AddRule.